A list-style row in the property grid should show its current value according to the row's data type. Mass-property rows and material or appearance rows should not be read as plain iProperty expressions. Otherwise the preselected value, and whether it shows "different values", can be wrong.

Helper already has DistinctMassProps, DistinctAssets and DistinctIpropExpressions. Each returns the distinct values of a collection for its own kind of data. A caller has to know which one fits, and that choice depends on ITPropertyDisplayDef.DataType. The new combo-box row (UcComboBox) needs one list of distinct values to decide between the "verschieden" placeholder, the single value, the not-present placeholder or an empty text. Putting a switch on the data type inside each control would copy the same branching wherever a row reads its value. So I'm adding one internal dispatcher in Helper: MassProperty goes to DistinctMassProps, MaterialProperty and AppearanceProperty both go to DistinctAssets, and everything else falls back to DistinctIpropExpressions.

The fallback keeps ordinary iProperty rows behaving as they do now. Other call sites that pick a specific helper directly probably still need a look to see whether they should switch. A test should pin down each branch: mass, material, appearance, and a plain expression row.